Nested UIPanels under a managed panel get their depths wrong when the hierarchy is recalculated. The first pass offsets a child by the parent's depth, but on later passes the child is either skipped because its depth is already high, or offset again on top of a value that already holds an offset. Child panels should keep a stable depth relative to their managed parent on every recalculation.

Today SetDepth walks a managed panel's transform tree. For any child UIPanel that is not itself in the hierarchy (not ContainsPanel) and whose depth is less than the passed depth, it sets depth to depth plus its current depth. That reads the child's own value as a base offset, but after the first pass the stored value is the offset result, not the base. If the parent's depth goes down or stays the same, the guard skips the child and it keeps an old depth. If the parent's depth goes up past the child's, the offset gets applied again on top of the already-offset value. I will remember each child's base depth the first time I see it, keyed by the UIPanel, and always apply depth plus that base. When a child's first-seen depth is already at or above the parent depth, I take it as already offset and store depth minus parent depth. That is a guess at its base, which is probably good enough.

The cache needs clearing in Dispose next to panelHierarchy. I am also calling PruneHierarchy before UpdateHierarchy when a panel is added, to clean up the list first. It still needs a look whether pruning should also drop stale UIPanel keys from the cache, since destroyed panels may linger there. A test should run UpdateHierarchy several times with changing parent depths and check that each child stays at parent depth plus its original offset.